The branch transfer screen has no automated check for the common case of transferring stock against an approved branch requisition. Today someone has to open StockOutProductTransfer, pick a branch, enter a requisition number and save by hand to confirm that the requested lines load with the right product, quantity and cost total, and that saving records the transfer against that requisition. It should also mark the requisition as transferred and reduce stock in hand. A test should cover this path so regressions in the requisition flow are caught before they reach branches.

The existing BranchTransferTests cover transfers typed in by hand, including how the remaining-stock batches in STOCK_IN_PRODUCT_RECEIVE_REMAIN are consumed and how PRODUCT_STOCK_IN_HAND falls. The other route into StockOutProductTransfer has no coverage. In that route the user picks the destination in ComboBoxTransferTo, ticks CheckBoxRequisitionNo and types a number into TextBoxRequisitionNo, and the form fills DataGridView1 from InventoryRequisitionDetailsDepartment. That fill, the cost total, and the write-back to the requisition master are what I want pinned down.

I'll follow the pattern the other tests use: TestDatabase.Fresh(), seed rows with plain SQL, drive the real form through Part(Of T) lookups, and answer dialogs with the Prompts helper set to DialogResult.Yes. The seed data is one product, P001 "Green Tea", with unit cost 30 and 4 in hand. It gets four remain rows in batch 1, a Company row for the Head Office, a Branches row for Uttara, and an approved requisition R-2 from Uttara asking for 2 of P001. I fill the master's AuthorizationApproveDate because the form probably only loads approved requisitions. That filter still needs a check in the form's lookup query. I could call the form's loading routine directly instead, but setting control text the way a user does exercises the real event wiring. That is the point of a UI-level test.

Before saving, I expect the grid's first row to read P001, Green Tea, quantity 2, and TextBoxTotalCostPrice to show 60, which is 2 × 30. Then I press btnSave and check the exact prompt sequence: "Are you sure to transfer?" followed by "Record saved properly.". An extra warning, such as one about a missing branch or insufficient stock, would show up there as an unexpected message.

After the form is disposed, the database should hold a STOCK_OUT_PRODUCT_TRANSFER_MASTER row carrying RequisitionNumber R-2, joined on CHALLAN_NUMBER to a detail row with QUANTITY 2. The requisition's IsTransfered flag should read True, and PRODUCT_STOCK_IN_HAND should fall from 4 to 2. I join the flag check into one string because it keeps the failure message readable. Boolean storage in the test database may come back as something other than "True", and if it does, the comparison will need adjusting. Any production changes this test exposes will land in the form's requisition handling, not in the test helpers.